The string helpers in the Refactor class (MakeVariableName, GetVariableName, IncreaseStep, DecapitalizeFirstLetter, SimplifyString, CapitalizeFirstLetter) can only be called as plain static methods today, for example Refactor.CapitalizeFirstLetter(name). That reads badly in chained transformations. These helpers should be callable directly on a string value, like name.CapitalizeFirstLetter(), so call sites read naturally. Existing static-style calls must keep compiling, and behaviour must not change.

Refactor is already a public static class, so the only thing stopping these helpers from being called on a string is that their first parameter lacks the extension modifier. Adding "this" to the string parameter of MakeVariableName, GetVariableName, IncreaseStep, DecapitalizeFirstLetter, SimplifyString and CapitalizeFirstLetter keeps the signatures identical for static callers. I'd rather do that than add wrapper overloads or move the methods to a new class, because there would be no duplicated entry points and no change in behaviour. The bodies stay as they are: SimplifyString still strips one pair of surrounding quotes when the length is above 1, CapitalizeFirstLetter and DecapitalizeFirstLetter still act only when the length is above 1, and IncreaseStep still throws on an empty string.

I'm leaving the array-returning helpers and the other non-string methods alone. I still need to check for another static class in scope that defines extension methods with the same names on string, because that would make calls ambiguous. Call sites in other files can optionally move to the extension syntax. One consequence is that calling one of these on a null string now looks like a member call, but it behaves exactly as the static call did before. A test should call a few helpers both ways and assert they give the same results, for example IncreaseStep on "az" giving "aza".